Some names in the mission code say something other than what the code does. The target-mark helper is called "Update…", but it only computes and returns a screen position. Rename these so a reader can tell from the name what is returned and what is changed, without reading the body.

In the target-mark code, UpdateMarkerPosition takes the target's world position and projects it to screen. Its summary says that when the line from screen centre to the target crosses an inset edge, it pins the marker at the crossing. It returns a Vector3, and the caller passes that to uiController.SetMarkPosition together with the rounded distance. The name suggests it moves the marker itself, but the actual UI update happens in the caller. GetMarkerScreenPosition says what it hands back. I am keeping the signature, the body and the call site's use of the result as they are, so behaviour does not change.

The same problem shows up in the pickup loop. There, dirToPickup holds a Vector3.Distance result, a scalar rather than a direction, so it becomes distanceToPickup in both comparisons. The method is private, so every caller is probably in this class, but I will still search for other references. Because this is a pure rename, no new test is needed, only a check that it compiles.